When the manifest server sends its headers and then stalls mid-body past the read timeout, the fetch does not fall back to the backup source. It should treat that stall like any other failed source and try the next one, so users still get the release list.

ReadText loops over body.Read, checking cancellation and the 512 KiB cap on every chunk. When a body read times out or is aborted, it throws WebException. WebException does not derive from IOException, so the failure probably escapes whatever error handling ManifestClient.Fetch uses to move to its next source, and the whole fetch fails instead of reaching the backup. I want to convert the error inside ReadText rather than widen every caller's catch to include WebException. That keeps one place in charge of turning body-read failures into the IOException contract. If the token is cancelled, the abort should surface as cancellation and not as an IOException, so I check the token first. The size-limit InvalidDataException stays untouched.

The test should make the primary host stall after replying and use a 9 s deadline, longer than the 5 s read timeout. Then it asserts that the backup's manifest, version 1.0.0, comes back.